The default for the stored "ActiveFeatures" mask is the bare number 15, written separately in more than one place, so the feature set it stands for is hard to see and could drift. Readers should see plainly that, with no stored value, all work areas count as active. Redundant casts and needless temporaries should also go, with behaviour unchanged.

Today the menu setup reads "ActiveFeatures" from the "BELMEZA.scan" store with a default of 15, casts it to activeFeaturesT, and checks GoodsIn, Picking and LoadControl with HasFlag. The start page model repeats the same literal. If a flag is added to the enum, these defaults would quietly leave it out. Naming the enum's all-features value, cast to int for Preferences.Get, fixes that in both places. I should check that All covers exactly the bits 15 covered now, probably GoodsIn, Picking, LoadControl and one more, so that a device with no stored profile shows the same pages as before. Any other reader of that key needs the same default.

In closeConnections, Resolve<IBt>() already returns IBt, so the explicit cast adds nothing and can go. The null check and closeConnection call stay. This is part of a wider tidy-up elsewhere: inlining temporaries, dropping a string.Format with no arguments, and swapping the "BlackBoxPackageImages" literal for a shared constant. A test should confirm that with no stored mask every page flag is still true as long as its local switch is on.